When you come back to the level map after passing a level for the first time, the path to the next level is supposed to light up dot by dot and then unlock the next level's button. If the map refreshes while that animation is running, the path and the next button jump to their final unlocked look. This spoils the reveal. The map should leave both alone until the path has finished drawing.

Right now the stats refresh in MM_LevelStats calls LineUnlock on lineToNext whenever the level is passed. The animated reveal goes a different way. It resets the next button with SetState(isUnlocked, false, false), hides the line and starts ShowLineToNextButton. UnlockNextLevel then finishes the job. Nothing records that a reveal is running, so any refresh in the middle overwrites the line. Probably the next button gets overwritten too, because MM_LevelSelect passes prevPassed along the chain and that unlocks the following level. My fix is a public flag on the stats. It is set when the reveal starts, cleared in UnlockNextLevel, and the refresh skips the line while it is set. MM_LevelSelect also has to treat a level that is still drawing its path as not passed when it computes prevPassed, so the next button stays locked.

There is one edge case. When lineToNext or nextLevel is missing, the reveal returns early and never sets the flag. A test should come back from a first pass of Level_0101 and check two things. Early on, the dots should read all locked, then unlocked, locked, locked in turn and Level_0102 should still be locked. At the end, all dots should be unlocked and the button should be selected.